Loading a saved config file doesn't fully take effect. If the nose gear reverse box was ticked before the load and the file has it off, it stays ticked. The rudder reverse box behaves the same way. The steering, frame rate, gear door action and gear link settings from the file are not sent to the controller either. After a load, both the window and the controller should match the file exactly.

The UI fill code only sets checkBoxNGRev or checkBoxRRev when the config's Reverse is 1. A file with Reverse 0 never clears a box that is already ticked. The download parts only send when their flags are set: UpdateSequenceSteeringSettings checks SteeringSettingsHaveChanged, the frame rate part checks FrameRatesHaveChanged, and the door/link part checks CustomSettingsHaveChanged. The load path never sets those flags. So a freshly loaded config that nobody edited sends none of those groups, while other groups (0x11, 0x42) still go out. I'll add the else branches that clear each box. At load, next to bConfigHasBeenLoaded, I'll mark all three groups as changed. I could send them directly from the loader, but the flags already drive the download parts, so raising them is simpler.

One edge case: the parts clear their flag unconditionally, even when no controller is taking commands. That would drop the pending send. So each flag should be set to !UsbCommsAllowed after the send, which keeps it pending until a controller accepts commands. The test saves a file with NG reverse off, then ticks the box and clears the sent log before loading. It should check that the box comes back unchecked, that the last 0x18 frame for servo 0 carries reverse 0, and that 0x1A, 0x50, 0x51 and 0x52 are all sent.